The language popup's close button does nothing when the popup is opened outside the download scene. It has no label, no tween and no link to the popup, so it never closes. Clicking Close should dismiss the language popup the way it dismisses other popups.

Today the language prefab adds btnCloseCheck as a bare dfButton with only its btnCloseCheck script. That script probably handles the download-scene case. Elsewhere, several popups close through a CloseButton whose go is the popup root, driven by a dfTweenVector3 that starts on Click. The ClickTween and Closer helpers that other prefabs now use set up exactly that pairing. I can't call Closer here, because it builds a new "CloseButton" child, and the existing object has to keep its btnCloseCheck name and script. So I add CloseButton to that same object, wrap it in ClickTween, label it "Close", and point CloseButton.go at root.

One edge case is that btnCloseCheck and CloseButton now share the Click on one object. Whether they clash in the download scene still needs a look. A test should check that the instantiated language popup's btnCloseCheck has both scripts, a tween whose StartEvent is "Click", and CloseButton.go equal to the popup root.